When a scope forces a refresh of an envoy's binding keywords without actually changing them, nothing new gets bound. A service factory whose VerifyBinding declined the envoy earlier, perhaps because some state it depends on was not ready, is never asked again until the keywords really change or the services are torn down. As a result, services that should exist after the refresh are missing. A same-keyword refresh should give those factories another chance to bind. Services that are already bound must stay as they are and must not be duplicated.

Today ChangeBindingKeywords just forwards to UpdateBindingKeywords. Judging by how I plan to detect the no-op case, UpdateBindingKeywords probably replaces the _bindings list only when the keyword set really changes. BindFactories asks EnvoyServiceFactories for every factory matching the host, FullBindingKeywords and the bindOnLoaded flag. It calls BindToEnvoy on each and keeps the non-null services, then attaches them. It runs for the initial bind and again once the model loads. Nothing remembers which factories produced a service. So I cannot simply rerun BindFactories on a forced refresh, because every factory that already bound would bind a second service.

My plan is to track the factory types that successfully bound, using _boundFactoryTypes. BindFactories will skip those types, record the new ones, and return the services it just bound. The set is cleared where services are torn down, next to the point where _servicesBound and _loadedServicesBound are reset, so a full rebind starts clean.

In ChangeBindingKeywords I capture _bindings before the update. If the reference is unchanged after the update, and _servicesBound is set, I treat the call as a forced refresh. I run BindFactories(false), and also BindFactories(true) if _loadedServicesBound is set. If ReferenceDefinition is non-null, meaning the model is already loaded, I call ModelLoaded on just the newly bound services, because they missed the normal loaded notification. Keying the set by factory type rather than by factory instance is deliberate. The composition may hand back fresh instances on each GetFactories call, and one service per factory type is what I want anyway.

I could have compared keyword contents instead of list identity. Reference equality is cheaper, though, and it matches "the scope asks again" exactly, as long as UpdateBindingKeywords keeps the same list when nothing changes. That assumption still needs a check in UpdateBindingKeywords. Edge cases to watch are these. Before the first bind (_servicesBound false) nothing should happen. If the loaded pass has not run yet, only the non-loaded factories are retried. A factory that returns null is still retried the next time.

Tests should pin down several behaviours. A factory that declines first and accepts on a same-keyword refresh ends up bound exactly once. Already-bound factories are not rebound. ModelLoaded reaches only the new services, and only when a definition exists. After teardown and rebind, all factories bind again.